The DataTransfer property DTOs give their pattern and out variables throwaway names such as _d, _s, _date, tempDate and intTemp. In the timestamp and time classes, _d even means a DateTime in one place and a TimeSpan in another. Rename them so each says what it holds. Behaviour must not change.

In the timestamp property's conversion, the Timestamp branch uses `value is DateTime _d` to bind the incoming value. The Text and MultilineText branch binds the string as `_s` and parses it into `_date`. The same underscore-and-letter names recur in the time property, and the sibling date, integer, boolean and double classes use a name-plus-Temp pattern (tempDate, intTemp, boolTemp, doubleTemp, dateTemp). None of these names tells a reader whether a variable is the raw input or the parse result. I will name them by role: dateTime for a matched DateTime, text for a string, and parsed plus the type for TryParse outputs (parsedTimestamp, parsedTime, parsedInt, and so on).

This is a pure rename. The conditions, the casts to DateTime? and TimeSpan?, the fallback to null and the comments all stay the same, so existing conversion tests should pass unchanged. I still need to check that each new name does not clash with a field or another local in scope within the same switch.